The EditorBrowsable attributes on the generated hook delegates name System without the global:: prefix. If the user's project or a referenced namespace defines its own System, the attribute can bind to the wrong thing or fail to compile. Every System reference should be fully qualified so the code builds in any namespace context.

Right now the generated delegates such as hook_InvokeMassWireOperationStep carry the attribute as System.ComponentModel.EditorBrowsableAttribute(System.ComponentModel.EditorBrowsableState.Never). Other generated files are inconsistent. Some already put global:: on the attribute type, but none do on the EditorBrowsableState argument. These files live in namespaces like On.HookEvents.Terraria. If a type or namespace called System is reachable from there, an unprefixed System can bind to it instead of the real root namespace. That makes these declarations fragile.

I am qualifying both the attribute type and the enum argument with global:: everywhere, rather than adding a using directive or an alias. A using can still be shadowed, and the files already rely on global:: for the Terraria and HookEvents types. The edit has to reach every emitted hook_ and orig_ delegate across the generated files, including nested OriginalMethodDelegate classes, and probably the generator templates too. A useful test compiles the output with a conflicting System type in scope.